The device settings form has two rough edges. First, when measured values cannot be read, for example because the device has gone away, the refresh timer keeps firing and the error comes back every tick. Second, loading device properties from a file quietly accepts a value that the property refuses, such as a sampling point out of range. The list then shows a number that will never be written. Errors should be reported once, and rejected values should be visible.

Today UpdateMeasuredValues calls devSettingsMeasVal.UpdateValues and copies each value into measValuesListView. It depends on ReadMeasuredValues having created one list item per entry, in the same order. If the device fails, or if that first read failed and the list is empty, the exception escapes on every tick of readValuesTimer. I'll catch it, turn the timer off first, then show a "Cannot read measured values" box. Turning the timer off before showing the box matters because the box is modal and the timer would otherwise keep ticking behind it. Opening the tab again starts the timer again, so the user can retry. Stopping the form outright seems too heavy a response. Silently swallowing the error would hide it.

In the load-from-file loop, the text goes through devSettingsDevProp[i].SetValue, the same path as a manual edit, but its boolean result is ignored. On rejection I'll restore the item text from the property's kept Value, then throw with the value and name. That stops the loading, and the caller's error box reports it. A test should load SamplingPoint 100 and expect the "Cannot load device properties from file" box, with item 21 still showing 39. A second test should close the device before the form is shown and check that the timer turns off after its first tick. The firmware update path also reads a register after the device closes, so it needs an IsOpen check there.